The game GUI code passes plain C# methods and anonymous delegates as callbacks to the UI engine: scene listeners, animation-finished handlers, zoom effects, modal close handlers, timers, the window stacker and SimpleWindow buttons. Those engine entry points probably expect a Boo callable object, the same kind ShowYesNoDialog already takes, and a bare method name or delegate does not convert to it. The GUI should compile against that API, and every button, animation end, dialog close, modal tap and timer should keep calling the same handler as before.

Right now GameGUI hands method groups straight to engine calls: OnClicked and OnMouseDown on the quest bar, OnHUDShown and OnHUDHidden on the show and hide animations, OnMovePanelDisappeared, OnDeleteCOCloseDone given to SetModal, HideAllTutorialArrows and UpdateSpecialOfferVisibility given to GJTimer.AddTimer, and so on. In ShowSpendCriConfirm and CheckShowFreeCrystallsReminderWindow it passes anonymous delegates instead. The engine side is callable-based. ShowYesNoDialog and ShowSpendCriConfirm already take Boo.Lang.ICallable and invoke it with on_func.Call(new object[0]), which shows the convention. C# will not turn a method group or an anonymous method into an interface instance, so these call sites need an explicit adapter.

I'll wrap each callback in a small CallableAction that holds an Action and runs it from Call, ignoring the empty argument array. One alternative is to add Action overloads to every engine method: SOLRADORScene.AddListener, AddListenerMouseDown, SetOnPositionChangedListener, PlayAnimationByName, AnimateFX, SOLRADOREngine.SetModal, GJTimer.AddTimer, WindowStacker.OpenWindow and the SimpleWindow constructor. That would touch a lot of engine code and leave two parallel paths to keep in step. Another is to rewrite the handlers to take object[] and return object, which would spoil every handler's signature for no gain. Wrapping at the call site leaves the engine signatures and the handlers as they are, and it matches what the other dialogs need as well.

Behaviour has to stay identical. The extra boolean on AddListener for the "close" listener on the move panel stays where it is. ShowTutuorialArrowOnRotateButton still fires only when edit_and_rotate_coid != -1. The plain PlayAnimationByName("appear") path keeps no callback. Instance methods such as MainGame.me.FinishBuilding, CancelBuilding and RotateBuilding, and cow.OnClose, are bound when the delegate is made, which is the same moment the method group was bound before. The anonymous delegates in ShowSpendCriConfirm still capture on_func and on_cansel, keep the null check on on_cansel, and close the dialog after the callback runs. The free-crystals retries at 15 and 5 seconds keep their delays and go through the wrapper the same way.

Each registration now creates a new wrapper object. That matters only if some engine code compares or removes listeners by identity, for example unregistering a specific callback or de-duplicating timers. I should check whether GJTimer or the scene listeners ever look up a callback to remove it. If they do, two wrappers around the same method will not compare equal, and I would need to keep a reference or give the wrapper equality based on its delegate.

The same conversion is needed wherever the engine is handed a bare method. ExitApplicationDialog and OneTimeOfferDell use the same listener, SetModal and AnimateFX pattern, and the new UncharmDialog and SpecialOfferDialog should be written with the wrapper from the start, including the SpendRes success callback. The wrapper class itself has to exist and implement Boo.Lang.ICallable. After that I'll search the rest of the project for any remaining bare method groups passed to these APIs.

A test should register a CallableAction on a scene button and check that simulating the click runs the handler exactly once. It should do the same for an animation-finished callback, an AnimateFX zoom-out completion, a modal outside tap and a GJTimer expiry. It should also check that the confirm dialog with a null on_cansel does not throw on "button_no" or "close" and still cancels building.